When a sheet record's body fails partway through reading, the container logs the error but still hands back the half-read sheet, with its id and name set. Callers then see a sheet that looks present but is unfinished. Failed sheets should be dropped, so lookups return nothing.

Today the loader reads the record header (sheetTypeindex, sheetid, sheetName) and then calls sheetBase.Serial inside a try. If the body throws, the catch only logs "Load Sheet ... Filed". Execution then falls through to the code that copies the header's id and name onto the sheet, and the partial object is returned. The comment even says this is intended. The result is that a truncated record becomes a live sheet with IsLoaded false and zeroed values, such as a consume price of 0. Silent bad data like that is worse than a missing entry.

The smallest fix is to return null from the catch, right after logging. That skips the id and name assignment and matches how I expect a failed read to be treated. The separate path where Serial returns false is left as it is here. The comment above the try needs updating. The test that feeds cut data should now assert that GetEntitySheet returns null, instead of checking the unloaded sheet's fields. I should probably check that callers of this loader already handle a null result.